Calling Flush on an encrypting CryptoStream partway through, then writing more, should still produce a file that decrypts to exactly what was written. Callers flush mid-stream, so a file that becomes unreadable or corrupt after a flush would silently lose backup data.

CryptoStream.ForWriting wraps the target stream with the key data and writer from ProtectionProvider.ForWriting, and the existing tests only write everything in one go before disposing. I suspect Flush on the writing side does more than push bytes down. It probably finalizes the cipher, padding the last partial block or closing the authenticated section. Any write after that would then land beyond a finished stream, and ForReading would reject the file or return the wrong bytes. The fix is to make Flush a plain flush. It may pass on whole blocks already encrypted, but the final block and any trailer wait for dispose.

The test should pin exactly that sequence. Write the first 1000 bytes of Plain, which probably does not fall on a cipher block boundary. Then Flush, write the rest, and dispose. Read the copied bytes back through ForReading and compare them with Plain in full. I still need to check whether other callers rely on Flush finalizing the stream.